When I drag the bottom-left resize grip of the main window to the left, the window does not widen toward the cursor the way the bottom-right grip does. Dragging the bottom-left grip left should widen the window to the left and keep the right edge where it is, matching how a normal window corner behaves. Without this, that corner grip feels broken.

Right now the corner-grip handlers always measure from the form's top-left. On MouseDown the outline starts at SkinnedForm.Left/Top. MouseMove takes the width as the cursor X minus the form's X, clamped to at least 800. MouseUp only sets Width and Height. For the bottom-left grip, moving left shrinks that difference, so the width just falls to the 800 floor instead of growing. I'll record on MouseDown whether the sender is picBottomLeftCorner. In that case the width is SkinnedForm.Right minus the cursor X, and the outline and final bounds are placed from the right edge. I'll apply the result with a single Bounds assignment, not separate Width/Height plus Location, so the form doesn't flicker through an intermediate position. A small helper that gives the frame location for a width keeps MouseDown, MouseMove and MouseUp in agreement.

The MouseUp erase also needs a look. The reversible frame drawn on MouseDown has to be erased even when no move happened. So the redraw should happen every time, not only inside frmIsResizing. The test should place the form away from the screen's left edge, put the cursor 100 px left of it, and simulate down, move and up on the grip. It then checks that the width grew by 100 and Right is unchanged.